The team 2 status LED shows the wrong sprite when team 2's controlled player is a midfielder. Its position-2 branch looks at team 1's controlled player instead of team 2's, so the indicator can disagree with who team 2 is actually controlling. Each side's LED should reflect its own controlled player's position.

In the status LED drawing code, the branch that sets `_entityStatusLed._spriteIndex` to 0x2F and calls `DrawStatusLedsOn(104 + 80 + 16)` is meant for team 2. The neighbouring branch picks 0x30 and draws at 104 + 80 + 32. But the 0x2F condition checks `_playerHavingInputTeam1._attributes._pos == 2` rather than team 2's player. When the two sides control players in different positions, team 2's LED follows team 1. This looks like a copy-paste slip. The fix is to test `_playerHavingInputTeam2` in that condition. I am not restructuring the chain. The other branches probably deserve a quick look for the same mistake, but I am leaving them alone.

The test needs to pull the two teams apart. I set team 1's input to its keeper (position 0) and team 2's input to `PlayersTeam2[4]`. I first assert that this player's `_pos` is 2, so the test fails loudly if the roster layout changes. Then I invoke `DrawStatusLeds` through `Engine.Call` and expect `_spriteIndex` to be 0x2F. With the old condition, team 1's position 0 would not match, so this test guards the fix.